The test helpers in WeatherFormTests each load the saved config file separately. One returns the favorite area codes. Another loads the file again just to read the text of a single XPath node, and it fails with a null error if that node is missing. I want one shared way to get at the saved config document, so new tests can inspect any part of the saved XML without adding another one-off loader.

Right now SavedCodes creates an XmlDocument, loads app.ConfigPath, and collects every /system/favorite/area/code. Separately, Saved(app, xpath) repeats the same load and returns SelectSingleNode(xpath).InnerText. So the file-loading step lives in two places, and the xpath helper only covers the narrow case of one node's text. It also hides which node was missing when the lookup returns null. If a test needs attributes, a node count, or whether a node exists, it has to write a third loader. I'll reduce this to a single Saved(app) that loads and returns the whole XmlDocument, and have SavedCodes call it. I considered keeping the string overload next to it, but that keeps a second entry point for no real gain and shares its name with the new one.

The only callers of the old overload are the two notify assertions in the notify toggle test, which check "off" and then "on" under /system/warning/notify. They become Saved(app).SelectSingleNode("/system/warning/notify").InnerText. That reads the same values and still fails with a null dereference if the node disappears, so the behaviour of those assertions stays the same. Each call still reloads from disk, which matters here because the file changes between the two clicks. No behaviour of the form under test changes, and the existing assertions are what pin this down.